When a score has more digits than there are digit sprites (the score display holds eight), showing or counting it indexes past the end of the ScoreNums array and throws instead of displaying. Large scores should display without errors. Scores that fit should look the same as now, and the other score displays need the same protection.

Right now ShowScore resets the sprites in a while loop that runs setIndex from 0 up to StrScroe.Length. It sets each ScoreNums entry to a blank preName sprite and makes it visible. The counting routine does the same. It turns Score into GetScore, converts it to StrScroe, and loops over every character. It writes the digit taken from the right-hand end into ScoreNums[setIndex] and places it at SpriteWidth * 3 - setIndex * SpriteWidth. Neither loop checks the length of ScoreNums. A digit string longer than the sprite array therefore indexes out of range as soon as setIndex reaches ScoreNums.Length.

I am bounding both loops by ScoreNums.Length as well as StrScroe.Length. This is the smallest fix and keeps behaviour identical for scores that fit. Clamping the score value or growing the array would touch more than the crash needs. One edge case: a score longer than the array now shows only its lowest digits, because the substring reads from the right. The Game60 and RunScoreManager ShowScore loops have the same pattern and need the same guard. A test should check that a score with more digits than ScoreNums.Length does not throw in either method. It should also check that shorter scores still produce the same sprite names and positions.